On the push notifications settings page, the choices do not survive a restart. If I switch off a group like "Neuigkeiten", or switch off notifications altogether with the general "Benachrichtigungen" switch, everything is back on the next time the app starts. Users who opted out keep getting pushes. Each group's switch and the general switch should keep the state the user last chose across restarts.

Today every ZalnolixPushItem starts with its subscribed field set to true and never stores it anywhere. Each time the groups are rebuilt at startup, every row comes back on, whatever the user chose before. I want the item to own its persistence. The constructor reads Preferences under PushTopicName, defaulting to true so a fresh install behaves as before, and the Subscribed setter writes the value back. Keying by topic name needs no new storage scheme. The hidden "alleBenutzer" group must stay subscribed, so I set Subscribed = true on it explicitly. That also writes true to the key the general row shares, so I still need to check it does not undo a stored off state of the general switch.

Once state persists, the push page's general-row handler matters. It turns every row on whenever the row changes while IsPushOn is false, including when the change is switching it off. I'll limit that to the row actually being switched on. The test uses one device folder across three runs: turn off Neuigkeiten. Restart, check Neuigkeiten opens off and Veranstaltungen on, then turn off the general switch. Restart again and assert every row opens off.